The chart form leaks GDI resources while it draws. Every repaint of the price line, bars, candlesticks, volume bars, the best-five depth lines, the previous-close and pivot lines, the markers and the last-traded-price labels creates pens, brushes, fonts and string formats that are never released. Over a long session with frequent ticks, the process's GDI object count keeps growing until drawing degrades or fails. Each drawing routine should release what it creates once it has finished with it, and the charts must look exactly as they do today.

The drawing routines in frmChart follow one pattern. They allocate a GDI object, use it and then drop it. The line and bar loops build a new pen on every iteration and never dispose of it. The candlestick loop also swaps in a silver pen in Japanese mode without releasing the one it replaces, and it creates a fresh brush for each candle body. Some objects are never even referenced: br4 is created on every non-Japanese candle but no code uses it. FillRect builds a throwaway pen inline for the flat open-equals-close case, and the volume panel does the same with a pen for every bar. Further down, the best-five pens, the previous-close and pivot pens, the marker font and brush, and the LTP brush, font, pen and string format are all left to the finalizer. The LTP labels also build a new white brush and copy strFormat on every DrawString call. With ticks arriving constantly, these handles pile up faster than finalization reclaims them.

I will release each object at the point where its last use is clear. For objects created inline and used once, I will use a Using block, as in FillRect's flat-line pen and the volume panel's pen. In the volume panel this also lets me fold the two near-identical branches into one, choosing the colour with If(i > 0 AndAlso ..., VolUp, VolDn). That keeps the rule that index 0 always gets the down colour. Where a variable is declared at the top of a routine and reused, or reassigned mid-loop like the candlestick pn, a Using block does not fit the existing structure. There I will call Dispose explicitly: before the silver pen replaces pn, after each body brush has been used for its fill, and at the bottom of each iteration. br4 should go entirely rather than be disposed, because nothing reads it.

I have to watch the ordering. In the hollow-candle branch, br1 can be disposed right after its fill because DrawRect uses pn, not the brush. In the filled branch, br2 is built from pn.Color, so pn must still be alive at that point, and it is, since pn is disposed only after the If. For the white LTP text I will pass Brushes.White, a shared system brush that must never be disposed. The existing strFormat can be passed directly instead of copied. I will dispose of brLTP, fntLTP and strFormat only after both the right-axis and left-axis labels are drawn. The pen that draws the tick marks is released outside that block, probably because it is created before the m_i2PlotEnd check. fntMarkers and brMarkers are released after the marker loop. I still need to confirm that nothing after that point uses them.

The explicit Dispose calls sit inside the Try blocks. If ErrorLog catches an exception midway, those objects are skipped and fall back to the finalizer. That is a gap Using would close, but restructuring every routine around Using goes further than I want for a rendering-neutral cleanup. The happy path, which runs on every repaint, is what drives the growth.

The same leak exists in sibling partial files of frmChart, in the axis, grid, status and indicator-label drawing, and in the tab drawing of MDINeutrino. Those need the same treatment, or the handle count will keep climbing from there. In MDINeutrino the care point is again not disposing of the shared Brushes instances.

To verify, I want the GDI object count of the process to stay flat over many repaints. That means scrolling, switching between line, bar and candlestick modes with Japanese candlesticks on and off, toggling pivots, previous close and best five, and letting the LTP marker redraw at the newest tick. The output should be unchanged pixel for pixel. In particular, the hollow and filled candles, the flat-candle line and the index-0 volume colour should look exactly as before.